The labor and unit-capacity reports fail on rows whose LaborUsed or UnitsMade column is empty in the database: instead of skipping the value, the report errors out while parsing it. Rows with zero total labor or zero unit capacity can also show 100% because of a value left over from another row. Empty values should be tolerated, and the 100% rule should depend only on the row's own figure.

In the labor percentage block, the guard before parsing compares Rows[i]["LaborUsed"] to null. A DataRow never hands back null for an empty column. It returns System.DBNull.Value, so the guard always passes. For an empty column, ToString() gives an empty string, and double.Parse then throws. The units block has the same flaw with UnitsMade. The fix is to compare against System.DBNull.Value in both places, which is what ADO.NET actually gives back.

The else-if branches have a quieter bug. When dTotalLabor is 0, the code tests dLaborUsed > 0. But dLaborUsed is only assigned inside the dTotalLabor > 0 branch, so here it holds whatever an earlier row left in it. The same is true of unitsMade when dTotalUnitCapacity is 0. A zero-total row can therefore be reported at 100% because of a previous row's value. I want that test to read the row's own value from dr, after a DBNull check and a parse. I am assuming dr is the current row, the same one as Rows[i]; I'll confirm that before relying on it. Resetting the shared variables at the top of each pass would be a possible alternative. Reading the column directly keeps the condition local and avoids depending on loop state.

Tests should cover four cases, for both the labor and the units paths:
- An empty value with a positive total must not throw.
- A zero total with an empty value must not give 100.
- A zero total with a positive own value must give 100.
- A zero-total row that follows a row with positive usage must not inherit 100.